Starting a battle with a revive-ability slime that still occupies a unit from an earlier battle (for example a farmer) breaks when that unit is placed. The slime should simply sally inside its occupied unit and keep its revive ability. A revive that finds every unit slot taken should fail quietly instead of crashing, including in battle 54's event handling. Two display faults also need fixing. Turning a unit between left and right does not mirror its sprite correctly from the front. Shadows never appear even when they are asked to be shown.

In `SetSlimed`, the revive branches assume there is always a source unit at `slimeOffs`. For `ABILITY_TYPE.revive`, the code bumps `nOccupyCount` unless `bFromPossession` is set. It copies the source's `m_nOccupyCountMax` for possession types. It compares the count against `BattleFlowComponent.UnitDataArray[slimeOffs].m_nOccupyCountMax` and copies the source unit's `nHP` into the slime table. `revive_inf` does the same HP copy. A slime that already occupies a unit when a battle begins is set up with a slime offset of -1, because there is no separate slime unit on the field. So each of these reads indexes the array at -1 and the battle start fails.

When `slimeOffs` is -1, I make each branch fall back to the unit itself. The occupy limit becomes this unit's own `m_nOccupyCountMax`. The HP copy and the possession max copy are skipped, since there is no source to copy from. Guarding the individual reads keeps the count increment and the `m_bReviveAble` decision intact. An early return would drop the revive ability, which is exactly what the occupying slime should keep. The comment on the revive case also needs a note that the unit's own maximum applies when there is no source.

The no-slot problem sits partly in `BattleFlow`. There, the revive and possession helpers are changing to return -1 when the unit they create gets offset -1 back, rather than indexing with it. Here, the possession revive path for `BATTLEINFOID_NORMAL_54` and `BATTLEINFOID_CHALLENGE_54` reads `UnitDataArray[reviveOffs].m_nEventConvID` right away. It needs a `reviveOffs != -1` check in front so a failed revive just skips the event conversation. Whatever else that path does after a failed revive probably deserves a look too, but the crash is this read.

`DispShadow(bool bFlag)` ignores its argument and always calls `shadow.SetActive(false)`, so shadows can never be shown. Passing `bFlag` through is the whole fix.

In `SetUnitAnime`, the X scale is negated for `BackLeft` and `BackRight`. That makes both back-facing poses mirror the same way and leaves both front poses unmirrored, so turning left to right changes nothing on screen. By the occupy scene's convention, the sprites that look left on screen are front-left and back-right. Flipping exactly `FrontLeft` and `BackRight` gives each left/right pair opposite signs. I considered flipping every "Left" direction instead, but that would not match how that scene counts the back poses.

The tests should pin several things down. First, a revive slime seeded with `nOccupyingTurn` and `nOccupyUnitType` as a farmer starts battle 20 without failing, and the player's farmer comes out slimed. Second, once every vacant slot is filled, `ReviveSlime` on that farmer returns -1. Third, for both the front pair and the back pair, the quad's local X scale after turning right is the negation of the scale after facing left. The shadow change is small enough that a display check is optional.